The class that tells Windows Live Messenger which song is playing declares its Win32 calls with Integer for window handles, message parameters and pointers, and COPYDATASTRUCT holds its data field and pointer as Integer too. In a 64-bit process these values do not fit in 32 bits, so the structure has the wrong layout and handles or addresses can be cut off. The "now playing" message may then never arrive, or arrive with bad data. The interop should use pointer-sized types so the feature works the same in 32-bit and 64-bit builds.

Today the class declares SendMessage, FindWindow and FindWindowEx through the ANSI aliases, and every handle, wParam, lParam and return value is an Integer. The private COPYDATASTRUCT has dwData and lpData as Integer. VarPtr pins an object and hands back AddrOfPinnedObject.ToInt32. StuurInfo builds the "\0Music\0..." string, fills the structure with &H547 and the string's address, then walks FindWindowEx looking for a MsnMsgrUIManager window and sends WM_COPYDATA with the structure's address as lParam.

On x86 this happens to line up, because Integer and a pointer are both 32 bits. On x64 it breaks in several places. ToInt32 throws an OverflowException for an address above the 32-bit range. The native COPYDATASTRUCT has a pointer-sized first field and a pointer for lpData, so the managed structure is smaller than what Messenger reads and its fields sit at the wrong offsets. HWND values passed as Integer are also narrower than the native parameter. The check "hwndMsgrUIManager > 0" treats any handle that looks negative as an Int32 as "not found".

The fix is to use IntPtr wherever the native side has a handle, a WPARAM/LPARAM, a ULONG_PTR or a pointer. That means dwData and lpData in the structure, all three window handle parameters and return values, wParam and lParam and the result of SendMessage, and the return of VarPtr, which now returns AddrOfPinnedObject as it is without converting it. cbData stays Integer because it is a DWORD on both platforms. I could force the project to build as x86 instead, but that only hides the problem. IntPtr is the type the framework intends for this. I also mark the string parameters of the ANSI aliases explicitly as LPStr, so the marshalling matches the A entry points and does not depend on Declare defaults. That attribute needs the System.Runtime.InteropServices namespace in scope, and I still have to check whether the file or the project imports it.

The calling code has to follow. The first FindWindowEx argument becomes IntPtr.Zero. hwndMsgrUIManager starts as a default IntPtr, which is Zero, so the first search still starts from the top. The found test becomes "<> IntPtr.Zero", which also fixes the sign issue. The Loop While condition used to rely on converting an Integer to Boolean. IntPtr has no such conversion, so it becomes an explicit comparison with IntPtr.Zero. dwData is set with New IntPtr(&H547). SendMessage gets IntPtr.Zero for wParam. hwndWMP changes type with the rest even though it is not used in the part I am touching.

Edge cases: with no Messenger window, FindWindowEx returns Zero, nothing is sent and the loop ends. When a window is found, the code sends once and returns, as it did before. The message string, the format and the cbData calculation stay the same. I am only changing the types that carry pointers and handles here, not the content of the message.

A test should check that the structure marshals to the native size on both x86 and x64, and that VarPtr no longer throws for high addresses in a 64-bit process. With a window registered under the MsnMsgrUIManager class, it should also check that a WM_COPYDATA arrives carrying the &H547 marker and a cbData of twice the string length. Without that window, StuurInfo should return quietly.